When the parser records a string literal passed to an attribute, the captured outer text (the ID argument through the literal's closing quote) can be wrong or can fail outright. This happens when the literal's raw source text differs from its value, or when the value also appears earlier in the argument list. Also, for a string wrapped in double parentheses, the reported location doesn't match the captured text. Both the text and the location should describe the same source span.

In the attribute-argument branch, I find the literal by searching the argument list text for `tkstring`. That is probably the literal's value, not its source text. I then add the value's length plus one to reach the closing quote. This only works when the source text is exactly quote, value, quote. With escape sequences or a verbatim literal, the source is longer than the value, so the substring ends early. A value that can't be found in that form gives -1 and a broken `Substring`. A value that also appears inside the ID argument matches too early. Searching for `tk.Text` instead, and ending the substring at `i2 + tk.Text.Length`, takes the span straight from the real token. This removes the +1 guess. I'll update the worked example: `i2` is now 4, the opening quote. A test should cover an escaped literal, a verbatim literal, and a value that also appears in the ID argument.

In the nested-parentheses case, `stringcall` comes from `parent2`, but `lpcall` comes from `parent3`'s span. So the line position covers a different node than the text. I'll take the span from `parent2`, so the two agree. A test with `((...))` should check that the reported span matches `stringcall`.